The virtual scope panel on the GDS form picks its front-panel picture from the connected instrument's manufacturer and model type. The model-type names it checks against no longer match the instrument type definitions, so the form does not line up with them. The Freewave branch also tests a GW model when deciding whether to show the four-channel Freewave picture, so that picture probably never appears for Freewave four-channel units. Each manufacturer and model should show its own picture, and the form should build against the current type list.

Right now the image selection splits on `g_DSO.manufacture`. "GW" goes to one branch, "NF" to another, and everything else to a Freewave branch. Inside each branch, `g_DSO.getDSOType` is compared to members of `DSOInterface.CDSO.DSOType` to choose a resource from `My.Resources`. The comparisons use names like `GDS_3K2H`, `FDS_3K4H` and `VDS_1KA`, which carry a vendor prefix. The type enumeration now uses a different naming scheme. The generic models are `DSO3K2H`, `DSO3K4H`, `DSO1KA` and `DSO1KU`. The NF-specific ones are `NF3K2H` and `NF3K4H`. The Freewave ones are `FW3K2H`, `FW3k4H`, `FW1KAU` and `FW1KU`. This form still references the old names, so it has to follow the new ones.

While mapping old names to new ones, I notice an existing bug in the Freewave branch. The `Freewave_3K4H` picture is chosen when the type equals `GDS_3K4H`, a GW model, not a Freewave one. Because GW instruments never reach the else branch, that picture is probably never shown for a Freewave four-channel unit. I fix this by comparing against the Freewave four-channel member. That member is spelled `FW3k4H`, with a lowercase k. The spelling looks odd, but VB identifiers are case-insensitive, so it resolves regardless. I still need to check that the enumeration really has this member and that it is not a separate value from some upper-case variant. Two names for the 1K Freewave case also need care. `VDS_1KA` becomes `FW1KAU` and `VDS_1KU` becomes `FW1KU`, and both still map to `Freewave_1KAU`.

I keep the branch structure and the resource choices exactly as they are. In the NF branch, the generic `DSO3K2H`/`DSO3K4H` and the NF-specific `NF3K2H`/`NF3K4H` each still map to `NF_3K2H` and `NF_3K4H`. The GW branch still uses `Or` to treat 1KA and 1KU together. I could restructure this into a lookup table or a Select Case, but the job here is to follow the renamed types and fix the one wrong comparison. A wider rewrite would mix that with unrelated churn. The fallback images, `GDS` and `Freewave`, do not change.

Other code probably still uses the old enumeration names, for example wherever the type is detected from the instrument ID string or in other forms that branch on model. I need to search the whole project for the old member names and update each one. That way the build succeeds and the detection code produces the values this form now compares against.

A test should pin down, for each manufacturer, which image each model type selects. GW with 3K2H, 3K4H, 1KA and 1KU should give the matching GDS pictures. NF with both the generic and the NF-specific 3K types should give the NF pictures. A Freewave four-channel unit should give `Freewave_3K4H`, which is the case that fails today. An unknown type should fall back to the default picture for its branch.